The terrain mesh builder's DrawMesh method is hard to follow because its local names mislead. A value read from the terrain manager's meshHeight is called a minimum Y. A keypoint's width and height are called "final" coordinates. The start point is called "current", and a redundant copy of the sampled Y is fed to the collider points. The sibling renderer builds the same kind of strip with clear start and segment names. I want DrawMesh to read the same way, so the two can be compared and maintained side by side. The generated vertices, UVs, collider points and triangles must not change.

DrawMesh walks the keypoints from startIndex to endIndex. For each one it takes vertexCount = CeilToInt(width / vertexSegment) samples starting at the keypoint's startPoint, with Y eased by Utilities.EaseCurve. Each sample adds a top vertex and a bottom vertex that sits meshHeight lower, UVs with u = x / uvScale.x, and a collider point colliderOffset below the surface. A closing sample at startX + width makes neighbouring keypoints meet, and its top vertex is recorded as lastGenerateVertex. A final loop stitches each top/bottom pair to the next pair with two triangles.

The logic is fine. The problem is the names. meshMinY holds meshHeight and is used as a downward extent, not a minimum. finalX and finalY are the keypoint's width and height; finalY is passed to EaseCurve as the height argument, not as an end coordinate. currentX and currentY never change inside the keypoint, so they are really the start. secondCurrentX and secondCurrentY are the per-sample position. beforeCurrentY is assigned from secondCurrentY and then used only for the collider point, so it is an alias that makes the reader wonder whether a previous sample's Y is meant. It isn't.

I am going to adopt the vocabulary the sibling renderer already uses: width, height, startX, startY, segmentX, segmentY, and meshHeight for the depth. I'm tidying that renderer the same way, dropping its oldSegmentY alias and its unused position and totalWidth locals, so both files line up. An alternative is to pull the strip-building into one shared helper. That would be a behavioural refactor touching two components with different inputs: colliderOffset versus groundOffset, and lastGenerateVertex bookkeeping. A rename keeps the risk near zero and is the step to take first.

I also want to drop the cached m_VertLength and bound the triangle loop on m_Vertices.Count - 3 directly. This is equivalent only if nothing appends to m_Vertices inside that loop. The loop body only adds to m_Triangles, so I'll confirm that holds for the whole body while I'm there. Using the collider Y from segmentY instead of beforeCurrentY is identical, because the two were always equal at that point. The Vietnamese comment on lastGenerateVertex I'll leave as is. It still describes the line correctly: the last vertex of this mesh segment.

Edge cases stay as they were. vertexSegment must be positive, or the division breaks. When width is an exact multiple, the closing sample lands one segment past the last loop sample, as before. Either way, each keypoint's first sample shares an x with the previous keypoint's closing sample, which gives a zero-width quad. I'm not changing any of that here, and I'm not touching the mesh upload after the triangle loop. Nothing outside this method refers to these locals, so callers need no changes. I'll still search for reflection or serialized references to be sure.

A test should pin the output, not the names. For a few keypoint sets, run DrawMesh and compare against fixed expected values. Include a width that is not a multiple of vertexSegment, several keypoint shapes, and non-zero meshHeight and colliderOffset. Check the full vertex list, UV list, collider point list, triangle indices and lastGenerateVertex. In particular, check that every collider point's Y equals its top vertex Y minus colliderOffset, and that the triangle index count equals (vertex count − 2) / 2 × 6.